When a role enters the game, the server's push of the sand city siege info (gs2c_shabake_info) is not reflected on the client. The holders' league names it carries never reach the activity data, so the siege activity shows nothing about who holds the city. Pushed siege info should be applied when it arrives, so that the SandCityWar activity reports the first holding league, for example "Alpha", without any further request.

The login flow test already covers what the server sends on entering. It destroys TaskManager and CopyMapManager, clicks Btn_Enter, and then checks that the first main task 100001 is taken and that the copy window's Chance label shows "1", then "2" on the Multi tab. The open activities are not checked at all. A gs2c_shabake_info push with league_names and end_time probably goes unhandled, or is handled without filling SandCityWarActivityData. The client side needs a handler that takes the league_names array and fills league_name1, and possibly a second name, on the activity returned by ActivityManager.GetActivity(Activity_Type.SandCityWar). Where that handler is registered, and whether the activity object exists before the push, still needs a look. If it doesn't exist yet, the handler has to create it rather than silently drop the data.

For the test I extend the same flow instead of writing a new one, because the push only makes sense once the role is in the game. I destroy ActivityManager together with the other singletons so that no state left over from an earlier test can satisfy the check. Once in, I push "Alpha" with end_time 0 through m_server.Push and expect the result "sent". I then wait until league_name1 equals "Alpha". The check uses a null-conditional cast, so a missing activity fails the wait rather than throwing. The list holds a single name, so whatever handles a missing second holder must not throw.